Processing a tab header list or an IP list of known meters can fail with a "collection was modified" error while it walks the meters list. Both methods should finish processing every meter without that enumeration error, so meter discovery and type assignment stay reliable.

ProcessTabHeaderList and ProcessIpList both iterate directly over the `meters` list with foreach. For each item they set `MeterType`: from the legacy `MeterOption` via `EnumHelpers.CoerceToEnum` in the first method, or forced to `MeterType.SPYDER` in the second. Setting a property does not invalidate a List enumerator, so the exception probably comes from the rest of the loop body or from something it calls. Either of those may add to or remove from `meters` while the loop is running, which makes List<T> throw InvalidOperationException. I still need to check exactly which call does that.

The smallest fix is to enumerate a snapshot, `meters.ToList()`, in both loops. The original list can still be modified, and items added during the loop are not visited in that pass, which seems acceptable. The other option is to restructure the body so it queues changes for later, but that is more invasive. I need to confirm that System.Linq is imported. A test should run each method with a case that makes the body change `meters`, and assert that no exception is thrown and that every original item gets its `MeterType` set.